The description of the last move leaves a stray space after the final card name in the list of lifted cards. Anything built on that list, like the "Levantaste … con el …" message, reads wrong. The card list should end cleanly with the last card's name.

The card-list helper, probably `Nombres()`, adds a separator after every card name. When the result is not empty, it then trims the last two characters. The separator is probably three characters long, something like " , ". If so, cutting two leaves one trailing space behind the last name. That space leaks into every message built from the list. `JugadaEscobaLevantar.ToString()` only looked right because it appended "CON: " straight after that leftover space. I could strip whitespace in each caller instead. But the root cause is the trim count not matching the separator, so I'll fix it once in the helper and cut three characters.

Once the helper stops leaving a space, `ToString()` would run the last name into "CON:". It needs an explicit space before "CON: ". Other callers of the helper should be checked for the same dependence. The empty-list case is still guarded by the `retorno != ""` check. For the test, I'll assert the exact text of the last entry in `UltimaJugadaRealizada` after lifting 5 de Espada and 3 de Copa with the 7 de Basto. That pins down the separator and the absence of a trailing space.